The material converters still declare their model item type as GALVENO.DataModel.IModelItem. The source model items are now typed as CI.DataModel.IModelItem, so the bolt grade converter and its siblings no longer line up with the converter context they are used in. Each converter should use the CI model item type so that it keeps plugging into the conversion pipeline. Converter behaviour should not change.

Today MaterialBoltGradeENConverter derives from ModelItemConverter with GALVENO.DataModel.IModelItem as its second type argument. Its ConvertInternal override takes an IConverterContext and an obj that are both typed on that interface. The surrounding pipeline now works in CI.DataModel.IModelItem, so the generic base and the override signature have to move to that type together. If only one of them moves, the override no longer matches the base. The body stays as it is: obj is cast to IMatBoltGrade, a null obj is rejected after the cast, and a wrong type throws InvalidCastException before anything is logged. The source interface IMatBoltGrade stays in the GALVENO library namespace.

I could add an adapter or keep both interfaces side by side, but every sibling converter (concrete, headed stud, prestress steel, the steel grades) makes the same direct retype, so I follow that pattern. The steel AUS converter also needs a cast on MaterialStrength, but the bolt grade converter has no such field. A test should run the bolt grade converter through a CI-typed context and pin down two things: fyb, fub and elongation are copied, and a null input is still rejected.